The test that renders the UCCF card page and the paid-return (waiting) page only checks the HTML text. It never checks that the scripts those pages reference can actually be fetched. If jQuery, BlockUI, CryptoJS or the unobtrusive validation files stop being served, the card page's Process() call and the waiting page's post to ReservationProcessing break in a browser, and the suite stays green. The test should also fetch every script the two pages reference and require each one to be served. The keypad plug-in is the exception, because the page works without it.

Today the UCCF test sets the decimal format, renders the card page and the waiting page, and asserts on markup. It looks for the onclick="Process()" button, the $.post to /Flight/Home/ReservationProcessing and the steps class. None of that shows the browser can load what the layout and the card page pull in with script tags. A missing or misrouted static file would pass unnoticed, even though the inline scripts depend on jQuery and CryptoJS being present.

I'll keep this inside the existing test rather than write a second one that repeats the settings and rendering setup. The test name and the class summary change to say the scripts load too. I collect the src of every `<script src="...">` from both pages, combined and deduplicated. I drop the path ending in /jquery.keypad.min.js, since no registry serves it and the page doesn't need it. Then I request each source through a client from the hosted site and require 200 OK. I pair each source with the status in the assertion, so a failure names the file instead of just showing NotFound.

Filtering everything down to the served ones could leave the list empty if the regex stopped matching, and the loop would then pass vacuously. To guard against that, I first assert that /Scripts/Site/jquery.min.js and /Scripts/aes.js are in the list. Those are an anchor for the layout's libraries and for the card page's own crypto script. The regex assumes src is the first attribute and is double-quoted. Tags written another way would be skipped, which I accept for now, though it may be worth checking how the layout writes them. Relative paths are passed straight to GetAsync, which works because the site's client has a base address.